The tag details tab reloads the current tag's assets every time it is told the viewer's asset has changed, even when the viewer still shows the same asset. Repeated notifications cause redundant reloads. The tab should reload only when the shown asset actually differs.

At the moment, NotifyAssetHasChanged fires UpdateTagData through InvokeAsync whenever CurrentTag has a TagId. It never checks whether Viewer.Asset is different from the asset the tab last reacted to. Whatever calls it probably does so more than once for the same asset, for example on re-render or view events, so the tab fetches the tag data again for nothing. I'll keep a notifiedAssetId field that records the viewer's AssetId from the last reload. The method will only proceed when the viewer's current AssetId differs from it, and it updates the field before queuing the reload. I prefer guarding here over trying to stop the callers, because the tab alone knows what it has already loaded.

There are edge cases. A null viewer or asset gives a null id, which counts as a value, so a change from null to an asset still triggers a reload. The comparison is on the AssetId type, so I need to confirm it has value equality. There is also a risk: if the tag changes while the asset stays the same, this path won't reload. Tag changes probably go through a different route, but I should check that. A test should notify twice with the same asset and expect one reload, then notify with a different asset and expect a second.